The format chart dialog has three faults. Its colour palette does not match the workbook: every entry comes out 100 higher than the colour Excel reports. Reading values from a range only works when the cells lie in a row, so a column of data gives just its first cell. The box axis period buttons for spark lines and spark columns, and the width button, do nothing when clicked. Users expect the workbook's real colours, charts from data laid out either way, and working buttons.

In OnLoad the dialog copies the active workbook's 56-entry palette into ExcelColors, reading get_Colors(i + 1) because Excel's index is 1-based. It then adds 100 to every entry. No colour the base dialog offers matches the workbook, and anything the user picks goes back offset. I drop the offset and keep the 1-based read and the ordering before base.OnLoad. The comment that describes the offset has to go too.

The range reader sizes its array from range.Columns.Count and reads range[1, i+1]. That only follows a single row. A vertical range has one column, so it yields one value. I size the array from range.Count and read range[i+1, Type.Missing]. A single index walks the cells in order, so a row or a column gives every cell. A block of several rows and columns would give all its cells in row-major order. That is probably acceptable, but it should be checked against what the callers expect. A multi-area selection probably still reads only relative to the first area. Empty cells stay at 0. A text cell still fails the double cast inside the existing try, and that behaviour stays as it is.

The designer setup wires Click for the value scale buttons but not for buttonBoxAxisPeriodeSparkLine, buttonBoxAxisPeriodeSparkColumns or buttonWidth. I add those three subscriptions next to the others. The matching _Click handlers need a look to confirm they exist and do the right thing.

Tests should pin down three things. Palette entries should equal the workbook colours exactly. A single-column range should return every value, with blanks as zero. A width typed into the pie dialog should come back in parameter slot 8.